The web client test context cannot render the alerts monitor and events archive pages yet. Their grids call a browser script to measure row height, and bUnit has no answer for that call. New tests for these pages need a plausible measurement so the pages render and list their rows.

WebClientContext, the BunitContext the client tests run in, already registers local-storage handlers and the BlazorSize module's getSize result of a 1280×900 window. The new tests open "/alerts" and "/events-archive" and check the rows in their grids. Those grids probably call "GetGridRowAvgHeight" through JS interop to measure their rows. With no setup for it, bUnit would leave the call pending or, in strict mode, throw, so the page would never settle enough to show the rows.

I add one setup for GetGridRowAvgHeight. It returns a decimal of 24, and its matcher accepts any arguments, so it works whatever element reference or parameters each grid passes. Setting it once in the shared context is better than repeating it in every test, and it sits beside the getSize setup. The tests that depend on it are the AlertsMonitor test, which checks the importance filter hides the high-level row, and the EventsArchive test, which checks the event row carries its note.